Playing a card that permanently increases its own attack can crash the game when no matching card is found in the main player's deck, for example if the deck copy's damage already differs. The effect should simply do nothing in that case, not throw.

PlayAttackPermanentIncrease searches MainPlayer.PlayerDeck.Cards for a PlayerCard with the same ID that has a DirectDamage component whose Amount equals the played card's. It then checks the result against null before adding increaseAmount. That check is pointless, because First throws InvalidOperationException when nothing matches, so it never gets to return null. A miss is quite possible. The deck copy's Amount may already differ from the played instance, or the card may not come from the deck at all, as with a generated card. In those cases the exception escapes during card play.

The smallest fix is to use FirstOrDefault. A miss then yields null, and the existing if (playerCard != null) guard skips the increase as it was meant to. I'm not changing the matching criteria here, so whether the Amount comparison picks the right copy still needs a look. A test should play such a card when no deck copy matches and assert that no exception is thrown and no deck card's Amount changes. It should also check that a matching copy still gets the increase.